The WfSync tests find the built WfSync.exe, its log file and the user-console results store in inconsistent ways. One test probes two candidate folders, one of them a relative path into another project's Debug output, and fails if that layout changes. Another reads the log through a helper that may not resolve to the executable the tests run. The tests should use one known location for the executable, its log and its results file.

Right now ConfigSwitchChoosesTheSettingsOfAStartedProgram builds a list of two directories, the test's base directory and a hard-coded "../../../../023_WfSync/bin/Debug/net48", and takes the first one that holds WfSync.exe. That breaks for a Release build or a different folder layout. The log assertion elsewhere reads SOLVONIX.EventLog.GetAssemblyLocation() + ".log.txt". Under a test runner that probably points at the runner or the test assembly rather than WfSync.exe, so the test can read a different log from the one the program writes. UserConsoleData.GetAllResults() also reads from whatever FileLocation holds by default, which may not be beside the exe.

The tests already reference the WfSync assembly through SyncRun, so typeof(SyncRun).Assembly.Location is the exact file the tests load. I am making that a static field named exe and using it for the log path and for the config-switch test. The local variable with the same name goes away, so the field replaces it with no further edits. In the class constructor I set UserConsoleData.FileLocation to UserConsoleData.xml in the same directory. xUnit creates a new instance for each test, so every test sees that location. The sync test should still find its saved results, and the feedback start line should appear in exe + ".log.txt". I still need to check that the exe runs on its own from that directory.